The reminder setup in SpecialReminder is hard to follow because its locals have meaningless names: `vector`, `vector2` and `component`. `vector` is the leftward shift applied to the mission sprites and the text for stage type 1. `vector2` is the downward shift applied to the girl for types 2–4. `component` is the girl's UISprite. Someone reading the iTween targets has to trace each one back to work out which offset applies where. These locals should get names that say what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup done alongside similar renames elsewhere.

The method reads the stage type from ResourcesMgr for the current level and builds two offsets. The first starts at zero and becomes Vector3.left * 50f when the stage type is 1. It is added to the iTween targets of mSprs[0], mSprs[1] and mSprs[2], and to the target of `text`. The second also starts at zero and becomes Vector3.down * 40f for types 2, 3 and 4. It is added only to the girl's target, on top of (-80, 80, 0). Between the two sits `component`, the girl's UISprite, whose spriteName and dimensions are set per type to Clock, Gold or boss.

The problem is only one of naming. `vector` and `vector2` give no sign that one moves the mission block and the other moves the girl. Because they are declared far apart, a reader can easily assume they are related, or mix them up when reading the `text` tween. That tween uses the first offset, not the second, which is not obvious at a glance. `component` hides the fact that the sprite being changed belongs to `girl`.

I'll rename them by role: `missionOffset` for the stage-type-1 left shift, `girlOffset` for the down shift, and `girlSpr` for the UISprite. I considered something more structural, such as folding each offset into a per-type lookup or moving the girl's sprite setup into a helper. That would change the control flow of a method whose branches also toggle mSprs visibility, textSpr, bossBank and timeText. The risk isn't worth it for a readability task. A plain rename keeps every expression and evaluation order the same. The companion renames elsewhere in the project (for example `dis` to `dir`, `array` to `path`, `temp` to `goldItem`) follow the same approach, so this method stays consistent with them.

The one spot to be careful with is the `text` tween. It must keep using the mission offset, so it becomes Vector3.zero + missionOffset and nothing else. The girl tween keeps its (-80, 80, 0) constant plus girlOffset. The mSprs[1] and mSprs[2] targets keep their ±30 up and their 30 left around missionOffset. Stage type 4 passes a negative width of -231 to SetDimensions. That is odd, but it belongs to existing behaviour and I'll leave it untouched. Types 3 and 4 still hide the mission sprites. The existing comment notes that count still holds sprs.Count for SetMissionNum, and that should remain true.

Nothing outside the method refers to these locals, so no other code needs to change for this file. The existing comments describing the type-1 left shift and the per-type girl handling still read correctly with the new names. I'll recheck that no stray use of `vector`, `vector2` or `component` is left behind, because C# would fail to compile on a leftover reference. That makes a missed rename easy to catch.

There is little for a test to check beyond behaviour staying the same. If one is written, it should set the stage type to 1, 2, 3 and 4 and check the target positions handed to iTween. For type 1, mSprs and `text` should be shifted 50 left and the girl should have no extra offset. For types 2–4, the girl's target should be (-80, 40, 0) and the mission targets should have no left shift. The girl's spriteName and dimensions should also be checked for each type.